The setter that Coin, LootEq and LootExp use to take the arena's loot display is still called SetCashDisplayUI, and its parameter is still named uiArenaCashDisplay. It actually receives a UIArenaLootDisplay, and it is used for equipment and experience drops as well as coins. Rename it so it describes what it does, keeping behaviour unchanged.

In Arena, the spawning code for coins, equipment loot and experience loot does the same setup for each new object. It gets the component, attaches it to m_coinAttachLayer, sets the receive-animation position from m_lootDisplay.GetIconWorldPosition(), and then calls SetCashDisplayUI(m_lootDisplay). In all three classes that setter only stores a UIArenaLootDisplay into m_uiArenaLootDisplayRef. The "Cash" wording is probably left over from a time when only coins existed. Now it misleads readers about what the display is, even though the field and the type already say "Loot".

I rename the method to SetLootDisplayUI in Coin, LootEq and LootExp, and rename its parameter to match. I change the method itself rather than adding a second, correctly named method that forwards to the old one. A forwarding alias would keep the misleading name alive.

The three call sites in Arena must change at the same time, or the project won't compile. I still need to search the rest of the project for any other callers of SetCashDisplayUI and check any string-based references, such as SendMessage or animation events. Behaviour should stay the same, so the check is simply a clean compile plus loot flying to the display icon as before.